The character summary scene our tests load has no god-gift panel. Gifts cannot be dragged into a colour's slot there, the guide's god-gift step has no button to press, and the god-gift shop is only tested through a made-up stand-alone scene in the town tests. I want the character summary to carry the god-gift panel as the game holds it: a slot per colour, a draggable item per gift kind, and the shop with its items, buy button and guide button. Then equipping gifts, buying them and the guide's god-gift step can all be tested on the scene where players actually do them.

Today the CharacterSummary layout builds the skill slots, the skill-set switch, the rune type buttons, the rune list with its boxes, the level-up icon and the crystal trade buttons. It then builds the game guide with its six slot buttons and one rune row. Nothing under the root stands for the god-gift panel. The shop tests in the town file get around this with their own registered scene, which creates an inventory, a buy button, a guide button and three items. That scene does not match where the shop lives, and it cannot show slots or dragging at all. I'll drop it and put the panel into the character summary layout, next to the rune parts.

The panel hangs off a dragGodGiftInventory child, "Panel_GodGift", under root. For each entry in Colours I add a godGiftContainer with its crystalType set. Its name is "godGiftContainer_" plus the colour's enum name with its first eight characters dropped, lower-cased. That probably strips a shared prefix and leaves names like "godGiftContainer_green", which the tests drag onto. For the drag items I walk GodGift.GodGiftList and make one CustomDragDropItem per kind, named after the enum value, with myGodGiftID set. I skip GOD_GIFT_NONE, ET_SAVE_SYMBOL and any value whose name ends in _START or _END, since those look like markers rather than gifts. Walking the enum beats hand-listing kinds, which would drift whenever a gift is added. CustomDragDropItem is becoming a UIDragDropItem whose release over a container sets the player's gift for slot crystalType+1. That slot numbering is something the tests should pin down.

The shop parts sit under the same inventory: three godGiftShopItem objects carrying UISprite, numbered 1 to 3, and a godGiftShopBuyBtn carrying UIButton. I leave the buy button's currentSelectItem empty through Engine.LeaveEmpty so nothing is picked before the player clicks an item. The inventory's buyBtn and guideBtn both start disabled, matching the comment that they stay off until an item is picked. The items and the buy button report to this one inventory, so there is exactly one shared selection.

The guide needs a button too. The release handler reaches the controller's panelGameGuide and calls putGodGiftDone on it, so the guide has to exist and be assigned in any scene where dragging can happen. The guide gets a "btn_GuideGodGift" UIButton whose onClick is an EventDelegate to the guide's pressGodGiftBtn. It is stored in guide.godGiftBtn and hidden, like the guide's rune row. The summary's header comment and the guide comment should name these parts, and the town test file's summary should stop mentioning the shop.

The tests should check the edge cases. A gift released over anything but a container, such as the buy button, stays in the count. A drop onto green fills slot 2, takes one from the count, shows the guide's next message and survives a relaunch. Putting a gift over another returns the old one to the count. With none left, dragging places nothing. The two shop tests move into the character summary tests. With gold one short, the buy leaves gold and count unchanged and asks to exchange gold. At the exact price it takes the gold, adds the gift and lowers the stock. Once the stock runs out, the buy button disables and further clicks spend nothing.